The asynchronous side of this web service client is incomplete. Each call has a completion-arguments class such as Get_Tipos_DocCompletedEventArgs, LoginCompletedEventArgs or ActualizarTicketCompletedEventArgs, but there is no matching completed-event handler type to go with it. Anything that declares or subscribes to the "…Completed" events, such as the proxy or calling code, has no handler type to use. The project probably does not build, and callers cannot attach typed handlers. Every async call in this file, from Get_Tipos_Doc through ActualizarTicket, needs a usable completion handler type, and the sibling service clients need the same.

Today this file holds only the completion-arguments classes. Each one wraps the Object results array from an async call and exposes typed properties at fixed slots. Half use the DataSet, ticket and status-reply layout. Login and ObtenLoginAs put the ticket at slot 0. LogOff has only the ticket. The ABC_ record calls carry four slots. Nothing in the file declares the delegate that a "…Completed" event would be typed with. The proxy class probably declares events such as Get_Tipos_DocCompleted As Get_Tipos_DocCompletedEventHandler, but I still need to check that. If it does, those references resolve to nothing, and consumers have no type to write a handler against.

The fix is one public delegate per args class, named <Operation>CompletedEventHandler. Each takes (sender As Object, e As <Operation>CompletedEventArgs). I put each one directly above the class it pairs with, so the handler and its argument type read together and a missing pair stands out. I also mark each delegate with the same GeneratedCodeAttribute("System.Web.Services", "4.8.9032.0"). That keeps them consistent with one another and with the delegates going into the sibling service client files alongside this one. I should still look at whether the existing args classes carry the same attribute and version.

I could use EventHandler(Of T) instead and skip the custom delegates. But that means rewriting every event declaration and every caller that already names the specific handler types. Dedicated delegates keep the names the rest of the code probably expects, and they match how the other service files are being fixed. So I do that here as well.

The names need care. VB is case-insensitive, but I keep each delegate's spelling exactly aligned with its args class so they read consistently: AsLogin next to ASLoginCustom and ASLoginCustom1, AGENTEGRUPOABC in capitals, ABC_Identificador_sistema, and SetCertKeyXGrupo next to GetCerKeyXGrupo. A typo would silently create an unrelated type while the real name stays undefined. The delegate shape does not change with slot layout. LogOff, with its single ticket slot, and the four-slot ABC_Domicilio family get the same (sender, e) signature. Only the args type differs.

The full list runs from Get_Tipos_Doc to ActualizarTicket, 32 handlers, and every args class in the file has to get exactly one. ActualizarTicketCompletedEventArgs sits at the end, and its delegate still goes in front of it. The other service clients have the same gap. These include the one with ObtenerDatosUsuario and the GrupoAdmin calls, the password-change one with CambiarPassword and ValidaPermiso, and the connections one with CargaConexiones. They get matching delegates in the same form. Any other proxy file with the same pattern probably needs a look too.

A test should first confirm that the project compiles. Then, for a representative set of operations, it should attach a handler of the declared delegate type to the proxy's Completed event and run the async call, or raise the event with a prepared args instance. The handler should receive the exact args subclass. That set should include a DataSet-style one like GetAgente, a ticket-first one like Login, the single-slot LogOff and a four-slot one like ABC_Domicilio. A reflection check that each "…CompletedEventArgs" type in the assembly has a matching "…CompletedEventHandler" whose second parameter is that type would catch any pair that gets left out later.